The HR Apps view's application list stays empty: the main VSM_Tool window builds its View menu entries but never tells the shared transfer object which views exist. The HR Apps list should offer the same views the View menu lists, so users can pick applications there.

Both menu-building branches add the view name to Viewnamelist and create a disabled ToolStripMenuItem whose Name is the view name. The first branch covers the device views such as "ADPD Device" and "ADXL Device". The second covers the other names, excluding "Angle Device", "Long Range Proximity", "Gesture Device" and "Smoke Device". The shared UDP transfer object's Viewslist, which the HR Apps side probably reads, never gets these names. The simplest fix is to add the name to m_udp.Viewslist right next to each Viewnamelist.Add. That way the shared list follows exactly the same filtering as the menu, and I avoid a separate pass that could drift from it.

Both branches need the call, or some views will be missing. A test should construct MainWindow against a cleared list. It should assert that a known view like "PPG View" appears and that a name not placed in the menu, such as "ECG App", does not. It should clear the list afterward, since repeated construction would otherwise accumulate duplicates.